The command-line value extraction in Common is hard to follow. A variable named `paramLength` actually holds the index where the parameter value ends, not a length. That misleads anyone reading or changing this parsing code. Rename it so the name says what it holds, and keep behaviour exactly the same.

The method first finds `identifier` in `commandLine` and moves `found` past it. It then looks for the next space from that point. If there is no space, it falls back to the end of the string. Finally it returns the substring from `found` of length `paramLength - found`. So `paramLength` is an end position, and the real length is only worked out in the Substring call. The existing comment already calls it the index of the end, and the English comment describes the value as running "up to the next space or the end of the line". The name contradicts both.

I'm renaming the variable to `paramEnd` and leaving the logic alone. The other option would be to store the actual length up front, but that rewrites the arithmetic for no gain and adds risk. A test should show that "2:42 3:1,2" still yields "42", that a value at the end of the line with no trailing space is still returned, and that a missing identifier still returns string.Empty.